Clicking inside the plot area of an XY chart does not make that chart's state the active client, so the chart's interaction and legend handling never treat it as active. A click in the plot should make the chart's own state the active one.

In FindActiveClient the loop walks clients via GetNextClient and, when ListenerHandle is not -1, checks whether `state` differs from NullObject and then whether `state.ShowLegend` holds before taking it as the result. Nothing inside the loop ever assigns `state`, so it probably keeps whatever it held before the loop and the active-client lookup never yields the chart's state. I could look the state up per client from the ClientData2 object, but the runtime has only one client, and that client's chart state is simply `this.ChartState`. Assigning it at the top of the ListenerHandle branch is the smallest fix. I'll add a comment so the single-client assumption is stated.

A second implementation of the same lookup, with unclear names (zrf, candidate, jlf, jmy), has the same gap. It needs the same assignment of `jlf` to `candidate`. The test should draw a curve, post a mouse down and then a mouse up at 200,150, running a cycle after each. It should then assert that FindActiveClient returns exactly the same object as ChartState.